The firmware-writing routine in the loader is hard to follow because its local variables have meaningless or misleading names. Several look alike and differ only by a suffix, and a couple exist only to hold a value used once. Anyone checking how a 512-byte block is split into encoded lines, how the checksum is sent or which bootloader reply is being tested has to keep decoding the names. I want the locals renamed so each says what it holds, and the one-use temporaries folded away. The bytes sent to the microcontroller and the replies it accepts must stay exactly the same.

The routine syncs with the bootloader, unlocks, prepares and erases sectors 0 to 7, then opens the file named by Settings1.Default.pathFirmware. It writes 8 × 8 blocks of 512 bytes. Each block is read into w_buf and zero-padded up to 550. After a "W 268436224 512" command, it is sent as uuencoded lines built in wbuf2: eleven lines of 45 bytes and one of 17. The decimal sum follows, built through ssd into wbufbis, and then a "P i i" and a "C address 268436224 512" command. Every reply goes into ss, and ss2 holds either the sector number or the flash address.

The logic is fine, but the names hide it. ss, ss2 and ssd are three unrelated strings. wbuf, wbuf2 and wbufbis are three unrelated buffers. binlen and binlend are a line length and a position inside a line, not anything about "bin". add0 sounds like an address but counts encoded characters. buflen is the byte count of the current line, not of a buffer. This makes the encoding loop, with its bounds and indexes, harder to check than it should be.

I give each local a name that states its role. The reply becomes reponse, and the number formatted for a command becomes nombre. The block buffer becomes bloc, the line buffer bufligne, and the checksum buffer bufcsum. The byte count for the line becomes nboctets, its encoded length longligne, and the offset inside it posligne. The character counter becomes nbcars. I keep French names because the routine's messages are already in French. I don't split the routine into helpers or change the reply checks. Restructuring the protocol steps would be a separate, riskier change, and here I only want readability with identical traffic.

Two temporaries are used exactly once. link only feeds File.OpenRead, and ssd only feeds GetBytes for the checksum line. I inline both. The dead assignment of "r" before a read stays as it is, since dropping it is outside a pure rename. I leave wbuf, bin, bout, bc, i, j, idx, idxd and Csum alone; their names are short but not misleading. The character counter is only reset and incremented in this routine and is probably never read. I keep it renamed rather than delete it until I confirm nothing else relies on it.

Edge cases are about getting the rename right. Every use of the old names in the method has to move, including the declarations at the top and the later ones before the block loop. This matters most in the encoding loop, where bloc[bc + posligne + 2] reaches index 512 on the last line and depends on the padding. The SerialWrite length stays longligne + 1, so the carriage return is sent and the trailing 0 is not. nombre is reused for the sector number and then the address, as ss2 was, and both uses must be updated. The "write ok" label and the error MessageBox texts must show the renamed variables. Since these are locals, nothing outside the method should change, though I'll let the compiler confirm no stray reference remains.

A test should pin down that the byte stream is unchanged. With SerialWrite and SerialReadLigne faked to record writes and return the expected replies, a small firmware file should produce the same command strings. It should give twelve lines per block of 61 and 25 characters plus CR, with the first byte 77 or 49, and the same decimal checksum lines and C addresses as before. A file shorter than 32768 bytes should still give 64 blocks padded with zeros.